In the round-end result item for NiuNiu, the method that picks the hand-type icon, SetNiuNiuNum, stores the hand value in a local just called `num`. That name says nothing about what the value is, and the rest of the method compares it against many hand-type constants. The local should have a name that states it holds the player's niu number, so the branching is easier to read. Behaviour must not change. This matches the renaming of vague locals across other UI scripts.

SetNiuNiuNum reads nnJuEnd.niuNum into a local named `num` and builds a sprite name starting from "牛牛_图标_". If the value is above 0 and below 10, it appends "牛" and the number. If it is 0, it appends "没牛". If it is 10, it appends "牛牛". Otherwise it checks the NiuNiuTpye constants in this order: TongHuaShun, ZhanDan, WuHuaNiu, WuXiaoNiu, HuLu, TongHua, LianZi. Nothing here is broken. The problem is only that `num` is a vague name for a value that every branch compares against hand types. I'm renaming it `niuNum` to match the field it comes from. I'm not inlining nnJuEnd.niuNum into every comparison, because one well-named local is clearer than a dozen member accesses. I'm also not reworking the if-chain into a switch, because that would go beyond a rename.

The rename has to reach every use: the range check, the string concatenation and each constant comparison. A missed spot would either fail to compile or silently refer to something else. The bounds stay exactly as they are: strictly greater than 0 and strictly less than 10, with 0 and 10 handled by their own branches. The order of the checks also stays the same. A test should feed in 0, a value from 1 to 9, 10, and each NiuNiuTpye constant, and confirm the resulting sprite names are unchanged.